The ad-confirmation popup in the lobby decides its title, reward icon and reward text from the ad type it is opened with, but it still uses the old ad-type names. The shared ad-type definitions, and the lobby and gacha code that opens this popup, now use a different naming, so the popup falls out of step with its callers. I want it to recognise the current ad types: game result, free gem, the combo, KO and boss chests, and the free chest. It must show the same captions and rewards as before.

Right now the popup switches on `_type` using `ViewAdType.CardDouble`, `DailyHeart` and `Chest_01` to `Chest_04`. Each case sets `titleText`, `goName`, `numText` and `bonusText`. The chest cases also read `reward_v1` and `reward_v2` from `ConfigData.theViewAdTable.dic_viewAd[_type]`. Elsewhere the lobby code asks for ads by `OpenChestCombo`, `OpenChestKo` and `OpenChestBoss`. The gacha popup maps `chidx` 1, 2 and 3 to the KO, boss and combo chests. So the shared enum has probably been renamed, and this switch still refers to names that no longer line up.

The fix is to rename the case labels and leave each case body alone. The mapping follows the existing branch comments and the way the bodies behave. The win/double case becomes the game-result type. The daily-heart gem case becomes the free-gem type. The normal, premium and anonymous chest buttons become the combo, KO and boss chest types in that order, which matches the order the callers use. `Chest_04`, the time-based reward that shows minutes, becomes the free chest. I don't want to add a translation layer from old names to new ones. That would keep two vocabularies alive for one concept.

One edge case needs care. `dic_viewAd` is keyed by the same enum, so the ad table loader has to produce entries under the new keys, or the lookup will fail at runtime. That still needs a look. The Korean comments above the first two chest cases now describe buttons rather than types, but they stay accurate enough. A test should open the popup with each of the six types. It should check the caption key, the reward object name and the number text, including the "v1~v2" range for the three chests.